The enum display helper only reads labels from System.ComponentModel's DisplayName attribute. Our enums are, or will be, annotated with the data-annotations Display attribute instead, so their friendly names never show up. GetEnumDisplay should return the Display name and still fall back to the member name when no attribute is present.

Right now GetEnumDisplay looks up the field for the enum value by reflection and asks for DisplayNameAttribute. If it finds one, it returns its DisplayName. Otherwise it returns EnumConstant.ToString(). Members decorated with the data-annotations DisplayAttribute therefore always fall through to the raw member name. DisplayNameAttribute isn't really meant for fields anyway; DisplayAttribute is the usual way to label enum members. So I'll switch the lookup to DisplayAttribute, read its Name property, and add the System.ComponentModel.DataAnnotations using. The member-name fallback stays the same.

Edge cases are worth thinking about. A member that still carries only DisplayNameAttribute will now show its raw name, so I need to check the enum definitions and move them over. Name can also be null when Display only sets other properties, such as ShortName. In that case the method returns null rather than falling back. GetName() would also resolve localized resources, but I'm matching the existing direct-property style here.

Flags combinations or undefined values make GetField return null and throw. That happens today too, and this change doesn't touch it. Tests should cover three cases: a member with Display(Name=...) returns that name, a member with no attribute returns its identifier, and a member with only DisplayName now returns its identifier.